The code that builds the lobby, in-game HUD and game-over summary UI repeats the same pattern dozens of times: create a labelled button or a bare clickable area, keep a reference, then fetch the Button again and attach its click handler. The repetition makes the builder long and hard to scan, and it is easy to create a button and forget its handler, or attach a handler to the wrong object. I want each button to be created and wired in one readable statement. The generated hierarchy, names, labels, references and click behaviour must stay exactly as they are now.

Right now the builder creates buttons in two ways. Labelled buttons come from TextButton(parent, name, text), followed by a separate onClick.AddListener call. Often the result is first stored as a GameObject in a component field and then fetched back with GetComponent<Button>() just to attach the handler; that happens with m_StartRecordGO, m_OpenRightNow, m_OpenWithDimand and m_Open. Bare clickable areas come from UI<Button>(parent, name) plus AddListener, as with ClickToClose, ClickPanel, AnyPlace and the bottom Box. A Wire(parent, name, action) helper already exists and is used for the confirm and settings popups, but most of the file does not use it.

No single cause breaks anything here. The need is readability and making mis-wiring harder. Creating a button and attaching its handler are two steps that can drift apart. The GetComponent round trip also hides the fact that the stored object is the button itself.

For bare clickable areas I will use Wire, since it already does create-plus-listen. To assign its result straight to Button-typed fields like m_AnyPlaceButton and bottom.m_Box, and to call .gameObject on it, Wire has to return the Button. I need to check its signature and make it return the Button if it does not already, and then confirm that the existing call sites that ignore the result still compile. I also need to confirm that Wire creates a plain UI<Button> under the parent with the given name and adds no label. Otherwise ClickToClose, ClickPanel, AnyPlace and Box would gain children they never had.

For labelled buttons I will add a small local function beside the other local helpers, such as the Switch function in the settings section. It calls TextButton, attaches the UnityAction and returns the Button, so callers can keep it, take .gameObject, or add components to it. I am keeping it local rather than widening the shared helpers, because Wire is the established shared entry point and this function is just shorthand for this builder. While I am at it, I will add a using for UnityEngine.Events so the Switch signature no longer needs the fully qualified UnityAction.

A few things must keep their order. Quit must still be created before Join, and Ban before UnBan. The ban state item's m_Items must still list Ban first and UnBan second, because UIStateItem probably selects by index. The left summary button must still get its Image after creation. The Continue button must still receive its InGameCountdownUI and Countdown label, and its OnComplete must still pick OnContinue at the end state and OnGoFoward otherwise. AnyPlace and Right must both still go forward, and Left must still go back. words.m_ClickPanel must still move to the first sibling after it is created. None of the handlers themselves change.

A test should build the scene and compare it with today's output. It should check every affected node's name, parent, sibling index and label text, and that every reference field points at the same object as before. It should also invoke each button's onClick and assert that the expected handler runs exactly once. A duplicated listener from both old and new wiring, or a missing one, would otherwise go unnoticed. Checking the order of the ban state item's m_Items and confirming that the bare areas have no label child would cover the remaining risks.